The day-dilation code is full of bare magic values. Day kinds are checked as literal 0 and 1, the received-blob length cap is a literal 1024, and the host's client id is a literal 0UL in the hello send and in both receive filters. Readers have to remember what each number means, and a change to one copy can silently drift from the others. These values should be replaced with names that state their meaning. Behaviour on the wire and in the logs must stay exactly as it is, so hosts and clients stay compatible.

Right now the code uses three kinds of value that only make sense if you know the convention behind them. The day kind is an int. 0 means a normal day, 1 means a long (slow) day, and any other non-zero value falls through to "short" and takes the fast lore. The blob reader rejects any length prefix below 1 or above 1024. The hello send and both message receivers treat client id 0UL as the host. The day-kind values are repeated in several places: the reset in the undo path and in DayEnded, the roll handling, the lore choice, the two log lines, Receive's apply guard, and the reveal check. Nothing ties the copies together.

For the day kind, I want named constants, DayKind.Normal and DayKind.Long. I can't use an enum here. Apply still takes an int kind, and roll.Kind and the message's Kind get passed straight into it and copied into each other. An enum would force casts at every boundary, and it could change how the message serialises. So DayKind should probably be a small static class of int constants with the same values, 0 and 1. That keeps the encoding identical and lets every comparison read as intent. The short case stays "anything else", as it is today. I won't add a third name that the logic doesn't test for.

For the host id, Netcode already provides NetworkManager.ServerClientId. I expect it to be 0, which is what the existing comments say. Using it is better than making my own constant, because it documents that the value belongs to the networking layer and not to this mod. It applies in three places: the target of Send for the hello, the client-side filter that only accepts day messages from the host, and the server-side filter that ignores hellos from itself. Each of those conditions keeps its shape: a send to the host, a != check on the client and a == check on the server. Only the literal changes. The comments mentioning id 0 still read correctly.

The 1024 cap belongs with the wire format, so it should be a Wire.MaxBlob constant next to EncodeHello and the other encoding helpers. The bounds check keeps its exact form, rejecting len < 1 or len > MaxBlob, so 1024 stays accepted and 1025 stays rejected. I still need to check whether the encoding side has its own size limit. If it does, it should use the same constant so the sender can't produce something the receiver rejects.

No other code file is involved, so the new constants have to live in this file. Every comparison against the old literals needs replacing, including the four that sit inside interpolated log strings. The log text itself has to stay unchanged. Missing one would leave the same drift risk the change is meant to remove. The comments that still say "Kind 1" and "Kind 0" describe the values accurately, so they can stay.

Since this is meant to change nothing at runtime, tests should pin the values rather than the behaviour. DayKind.Normal should be 0 and DayKind.Long should be 1. A roll or message with a kind other than those two should still be treated as a short day using the fast lore. The blob reader should accept lengths 1 and 1024 and reject 0, negative values and 1025. On a client, a day message from a sender other than the server id should be ignored. On the server, a hello from the server id should be ignored. A round trip of a day message should produce the same bytes as before.